The local documents table has no place to keep each document's item number or its status, so those values from the server are lost when documents are synced. The document records should store both, just as the directories table already keeps a status.

The table-creation routine builds Cnd_Documentos by hand with a fixed column list. It ends at fec_caducidad, and it has no key, as the comment above it notes. Cnd_Directorios already has an estado int column, but documents do not. Anything that writes or reads an item or status for a document has nowhere to put it. The fix I have in mind is to add item int and estado int to that CREATE TABLE string. I use the same estado name and int type as the directories table, so code that checks state can treat both tables alike. The document class that maps to this table probably needs matching item and estado members, and that still needs a look.

The big edge case is that CREATE TABLE IF NOT EXISTS does nothing when the table already exists. A device that already has this database keeps the old column set, and an insert or select that uses the new columns will probably fail there. That migration path needs checking separately. A test should create a fresh database, insert a document with both values set, and read them back unchanged.